A player who switches the game's language loses that choice on the next launch. The chosen language should be remembered in the save folder and restored at startup, so players are not put back into the default language every time they open the game.

The menu test already checks that a localized label with arguments follows a language switch: "season_x" with "7" shows "Season 7", then "Saison 7" after loading the language that GetNextLanguage returns, which is German. Nothing checks that the choice survives a restart, and the harness can't express one. TestHost.Start always makes a fresh random temp folder and points Application.persistentDataPath at it, so anything saved is gone. I'll give Start an optional dir parameter that is reused when given and falls back to a new random folder otherwise. That keeps every existing caller's behaviour and lets a test restart into the same save.

The fix itself probably belongs in LocalizationManager, or whatever starts it up. When a language is loaded it should write the choice to persistent storage, and at startup it should read that value instead of always taking the default. That still needs a look. If nothing has been saved, a first launch must keep today's default. The test should switch languages, call Start(false, dir) again and assert that GetCurrentLanguage returns "German", not just that the label text changed.